Several contract files in PelroVik.Contracts hold types that have nothing to do with the file they sit in. The content protocol file, for example, also defines the feedback diagnostics entry and source records. This makes the contracts hard to find and maintain. Each group of related contract types should live in its own file. Public shapes and namespaces must stay exactly as they are.

Right now the file with ContentProtocol and ContentRequest also declares FeedbackDiagnosticsEntry and FeedbackDiagnosticsSource. FeedbackDiagnosticsSnapshot, which uses them, stays in this file. The same tangle shows up elsewhere. FeedbackEntry and MonitorHardwareNode are buried next to MonitorSnapshot. CatalogChange sits among the control command records. SoundLocomotiveCandidate sits above SimulatorLogic. ObraLinAdapterJsonContext sits beside AdapterStatus. A few request and DTO records and an enum are scattered through the big request file. My plan is to move the two diagnostics records verbatim into their own file in the PelroVik.Contracts namespace. I'm not touching the snapshot, since moving it too would widen this step for no gain.

Because the namespace and signatures don't change, callers and serialization should be unaffected. One thing to watch is that each moved file needs the same implicit usings for Guid and DateTime. The JSON context file needs its own System.Text.Json.Serialization using. I also have to make sure no type ends up declared twice. A plain build plus the existing serialization tests is enough to pin this down, with no behaviour change expected.